Missiles load the wrong values from the missile table. Their damage, blast radius and type (attack or frozen) come from template fields that the current data loader probably no longer fills. As a result, missiles hit for the wrong amount, cover the wrong area, or behave as the wrong kind. Each missile should take these three values from the table columns that are actually loaded now.

When a missile model is set up from its id, it reads TemplateMissile and copies seven values. Among them, powerRadius goes into AttackCount, missilePower goes into AttackValue, and funcType is cast into missileType. The template now declares the columns that DataManager.InitMissile parses in order: Demage_num for damage, Demage_range for blast radius, and MissileKind for the type (1 is attack, 2 is frozen). The old fields are probably left at their defaults, so a missile likely ends up with zero damage and zero radius. A zero AttackCount would also push CtrMissileExplode into its cross-shaped branch rather than the round blast. The fix is to read Demage_range, Demage_num and MissileKind instead. I won't add a translation layer that copies the new columns into the old field names, because that keeps two names for the same data.

The cast to MissileType is still unchecked, so I need to confirm that the enum's values line up with the 1 and 2 in the table. strName, attackEffect, missileBomb and effectTime still come from the later columns and stay as they are. A test should build a template with distinct values in those three columns and check that AttackValue, AttackCount and CurMissileType match them.